The packaging screen crashes in two cases. One is when a table's parent type has no data navigator set up yet. The other is when the student fund's DEC column is set to a non-string value, such as DBNull when it is cleared. Both cases should be handled without throwing, so users can keep working.

At the start of the block around GetParent(table), the code checks only that parent is non-null. It then dereferences dataNavigator[(int)parent].Current. If no navigator is registered at that index, this throws a NullReferenceException. I'll extend the guard to also require dataNavigator[(int)parent] to be non-null. In that case parentRow simply stays null, which the following code already tolerates, since it checks parentRow != null before touching its Row. I still need to look at how dataNavigator gets populated, to be sure a null entry really is the only gap.

In StudentFund_ColumnChanged, the DEC branch hard-casts e.ProposedValue to string. That throws InvalidCastException when the value is DBNull. Switching to an "as" cast turns a non-string into null, and string.Equals then returns false, so the "D" path is just skipped. A test should set DEC to DBNull and to "d", and should load a table whose parent navigator is absent.